The host scene builder cannot put up the result screen's list of friends to infect, so that screen has no rows to show or send to. I want a way to build this list under a given parent, filled from the scene's "InfectionItem" pool. Each row should show its nickname and have a working Send button. Opening it must not disturb the lobby's ranking list, which still has to show the local user's own row afterwards.

The builders for the ranking panel and the survival rank tabs each make a row template with Prefab, give it a RowName prefix and a UI item component, wire its buttons, and hand it to a list component. The templates are named "RankItem" and name + "Item". The comment on Ranks says the rows are spawned from a pool "<name>Item", so each template has the same name as the pool its rows come from. Nothing builds an infection list yet. I will add a public builder in the same style. It makes a template with prefix "Infection", adds UIInfectionItem with buttonSend bound to OnButtonClick, and fills it. It then creates an inactive "InfectionList" child under the parent, adds UIDraggablePanel and UIInfectionList with the template as its prefab, and activates the child.

Naming that template "InfectionItem" would give it the same name as the scene's "InfectionItem" pool. That overlap could probably cause a lookup by name to reach the wrong object. So I will name the template "InfectionRow". For consistency, and to avoid the same overlap, I will also rename the other templates to "RankRow" and name + "Row". I still need to check that nothing else looks up the old template names. The test should open the list on the "Lobby" object and let a couple of frames pass. It should show that the infection rows exist, with a nickname such as "Infected by Carol", and that there is no row past the end. After a RefreshRankingList broadcast, it should show that Rank4 is still the local user, "Me".